The read-only config table classes in RaceGame (LoadConfig, HeadConfig, ItemConfig, RoadConfig, SkillConfig, MissionConfig and others) wrap their private dictionary member through interface casts in every read accessor. This is noisy and hard to read, and it routes each lookup through an interface. The accessors should read the backing dictionary directly, with lookup, count and key/value behaviour unchanged and the setter still rejecting writes.

The LoadConfig table keeps a private Dictionary<int, LoadConfig> named _configMap and exposes it through Keys, Values, Count, the indexer getter, ContainsKey and TryGetValue. Today every one of these first casts _configMap to IDictionary<int, LoadConfig>, or to ICollection<KeyValuePair<...>> for Count, and then calls the member. Dictionary already exposes all of these publicly. Its KeyCollection and ValueCollection convert to ICollection<int> and ICollection<LoadConfig>, so the casts add nothing. They probably came from an IDE "implement interface through field" template, and they turn a direct call into an interface dispatch on paths that run often during lookups.

I plan to drop the casts and call _configMap directly. I will leave the setter that throws "配置表只能读取,不能修改", IsReadOnly returning true, and Remove and Add as they are. A missing key still throws KeyNotFoundException from the indexer, and TryGetValue still returns false with a default value. The same boilerplate sits in HeadConfig, ItemConfig, RoadConfig, SkillConfig, MissionConfig and probably other tables, so I will change all of them together. If a generator template produces these files, it probably needs the same edit. A test should fill a table and check that Count, Keys, Values, the indexer, ContainsKey and TryGetValue match the source data, and that a missing key behaves as before.